Several test classes each keep their own private copies of the same small SQL helpers for inserting test rows, reading tables and reading a single value, under differing names. Consolidate these into one shared set so the tests stop drifting apart and new tests can reuse them.

In BauTests, the private Shared Rows opens a raw SqlClient connection, strips the provider from the connect string and fills a DataTable. One builds on it and returns the first cell trimmed, or Nothing when there are no rows. RegisterkontrolleTests has an identical copy. Elsewhere, SicherheitTests and InventarTests define Ins, Q and V around DataLayer.GetData and GetSingleStringValue, and UmsystemTests has its own Rows. The same job is done in five places.

I'll put Ins, Rows, One and Value as public members of the TestDb module. Rows goes through DataLayer.GetData with SqlServer, not SqlClient, so every test reads data by one path. In BauTests I only delete the local helpers. Calls to Rows and One should then resolve to TestDb's, probably through module-level name lookup, so the call sites stay as they are. One keeps its behaviour: Nothing without a row, trimmed text otherwise. Other classes rename Q to Rows and V to Value. The existing Bau tests are the check: they should still build and pass against the shared helpers.